The test harness builds the front page and the chapter scenes without their decorative objects. The moving background, clouds, starburst, spinning earth cloud, ring and sun glow, and the rising spheres are all absent. Chapters are missing their auto-sized background, frame, red and yellow glows, game-over rays, vibration and chapter label. Because those behaviours never run, nothing can check them. They should be present in the built scenes so tests can exercise them.

The scene builders set up gameplay and buttons but create none of the decor objects. The front page stops after the buttons and quit handlers, and the chapter builder goes straight from the power prefabs to the tutorial or debug scripts. Scripts like AnimateTexture, AnimatedCloud, SpinRing, SphereMovement, BackgroundFrameAlpha and CHDisplayChapLvl therefore never get a GameObject to live on. I'll add two helpers in another partial of Scenes, one for the front-page decor and one for the chapter decor. The front page calls the first, and the chapter builder calls the second only when n > 0, so the debug scene 0 stays as it is. AnimateTexture needs textures, so I give it four blanks. The chapter background gets one blank as its main texture. SpheresInstantiate needs a sphere prefab carrying SphereMovement and RandomRotateFor3DSphere. GameOverGlow, SoundAndVibration and the chapter label probably already exist in the scene, so I attach their scripts with GameObject.Find rather than making duplicates.

The harness's show command also has to print every matching object and report GUITexture tint, widget colour, texture name, tiling and offset. Tests should check that offsets, rotations and glow colour change over time. They should check that the SunGlow scale stays in its range, that spawned balls rise, and that the frame alpha varies by chapter.